The VVG group entries for the life, health (Kranken) and accident (Unfall) product groups are still marked with their own "no printout" flag. Elsewhere in the project, fields that should not appear use one common hidden marker. These three entries therefore follow a different rule from every other hidden field, and the flags used to hide things keep drifting apart. The group entries should carry the same hidden marker as other hidden fields and behave the same way. Their type and the order of their pages must not change.

In this file, each of the three VVG group entries is built the same way. The code creates a bool info with `BT_ErfassungsfeldFabrik.InfoBool`, sets its `Typ` to `BT_Typ.ANW_BGB`, and tags it with `BT_Kennzeichen.KEIN_AUSDRUCK`. It then hangs the pages off it through `SeitenAuswahlEfiHinzufuegen`, always passing true as the last argument and in a fixed order. The flag is the only thing out of line. The same kind of cleanup is happening in related files: `Nichtdrucken`, `NichtSichtbar`, `Ausgeblendet` and `Sichtbarkeit_Entwickler` are all being replaced by `BT_Kennzeichen.Unsichtbar`. If I leave `KEIN_AUSDRUCK` here, these three entries are the odd ones out.

I will swap the flag in all three places: the life group near the top, the health group and the accident group. Everything else around each call stays as it is, including the `ANW_BGB` type and the order of the page calls. I do not want to pull the three blocks into a shared helper now. Their page lists really do differ (the accident group has only two pages and a combined product information and conditions entry), and refactoring would mix a structural change into what should be a plain flag replacement.

The comments still say that the group entry "is not printed". I need to check how the print and output code treats the hidden marker. If the marker also keeps the entry out of documents, the comments stay accurate. If it does not, the behaviour changes and the comments should say so. I also need to search the rest of the project for code that reads `KEIN_AUSDRUCK` on these entries, and decide whether that enum member is still needed. A test should build each of the three groups and check three things: the group entry carries the hidden marker and no longer the old one, its type is still `ANW_BGB`, and the child pages appear in the same order as before.